In the rule tests, every solo scenario that checks what happens after the opening has to repeat the same setup: start a solo game with the two opening clicks, then empty the board. This duplication makes the tests noisy, and it is easy for a scenario to drift out of step. Each scenario should get that shared starting state in one step.

In the test class, the helper Clear only empties the board. It loops i from 0 to 47 and puts 0 orbs of side 1 at row i / 6, column i % 6. Each scenario in SoloSideWithNoOrbsAfterTheOpeningLoses first calls Play.Solo("click 3 3", "click 3 3") and then Clear. The two calls always travel together, and "after the opening" is what the test means. So I fold the Solo call into the helper and rename it SoloAfterTheOpening, with a summary saying it is a solo game past its opening moves whose board is then emptied. The order inside the helper has to stay the same: play the opening first, clear second. Otherwise the opening clicks would refill cells the test expects to be empty.

Keeping Clear and adding a second wrapper would leave a helper that no test calls on its own. Folding the call in is simpler. I should still check that no other test in the class calls Clear before I drop the name. Behaviour has to stay identical. Both scenarios still put their cells, click, and make the same board assertions. After the change they should pass exactly as before.